Switch scanning currently does nothing until some caller explicitly gives the selector a list of buttons. A switch user who turns scanning on therefore cannot reach anything unaided. They cannot answer the information dialog shown at start-up, and they cannot open a screen from the menu. When a dialog opens over a screen, its buttons are never scanned. When a screen changes or a dialog closes, the scan does not move on to what is now visible.

Scanning should follow the UI on its own. An open dialog takes the scan. Otherwise the current screen's selectable buttons are scanned. This is what makes the app usable with a single switch.

Today `TimeButtonsSelector.Update` returns at once while `currentID` is negative, so nothing happens until someone calls `StartSelector`. When the switch mode is off it calls `Clear`, and then sits idle. `Clear` resets the index, timer and stepped flag. Nothing ever restarts the scan after that. A dialog opened later never gets scanned, and neither does a screen opened later. The cause is that the scan has no source of buttons of its own. It only holds whatever list it was last handed.

I want `Update` to pick its targets itself each frame while `VirtualMouse.IfSwitch()` holds. Dialogs are instantiated last on the main canvas, after the screens. So I walk the canvas children from the end and stop at the first one that carries a `View`. In each child I collect the `Button`s tagged "selectableButton", stopping as soon as one child yields any. If that dialog list is non-empty and its first button is not already in `buttons`, I restart the selector on it. That check keeps the scan from resetting every frame. When nothing is outlined, I fall back to `View_LeftMenu.Instance.GetCurrentView().GetSelectables()`. I considered hooking every dialog and screen open and close to call `StartSelector`. Polling one place seemed less fragile than that, since those open and close paths live in many files.

The fallback must not fire every frame while a scan is still running. So I add a `rescan` flag that `Clear` sets and `StartSelector` clears. The screen's selectables load only after a clear, meaning the switch mode was toggled or the scanned buttons went away. That second case probably relies on the existing handling of destroyed or hidden buttons ending in `Clear`, and I should confirm it does. The switch-off branch should clear only if something is outlined. A null current view must simply wait. Hidden buttons still have to be skipped while stepping.

The dialog prefabs and screens need buttons tagged for scanning. The scene builder gets a helper that tags and places them, Information gets an Accept button, and PopUpYesNo gets Accept and Back buttons. A test should start the app and select switch mode, then check the Information dialog's Accept is outlined green and Space closes it. Then the menu scan should start at SentenceMaker and skip a hidden Book on the way to ShowBook. Reaching ShowTasks and pressing should open the task manager. Other tests must dismiss the start-up dialog first.